Switch 2 settings can't be used the way other platform configs are. Asking the config system for a Switch2Config fails, and the journal-size calculation has no rounding step to call. Loading the Switch 2 config and computing a correctly rounded journal size should just work.

Switch2Config has only a protected constructor. Nothing tells the generic Config.Get<Switch2Config>() how to create one, so a caller like the sample program can't get an instance. I'll add a static constructor that calls RegisterFactory with a lambda creating a new Switch2Config. That keeps construction inside the class and leaves the constructor protected. PlatformConfig's protected constructor sets Filename from the type name, so the instance will read "Switch2Config.json". The journal-size method also calls RoundFileSizeToMultiple, and that call has nothing to bind to in this class. I still need to check that no base class provides one.

I'll add a private static helper that rounds up to the next multiple of 16, using the usual add-then-divide form. That matches the 16-based intent that IsJournalCacheSize16Based points to. A value of 0 stays 0 and exact multiples don't change. Values within 14 of ulong's maximum would overflow, which is probably unreachable for cache sizes. Tests should check that Config.Get<Switch2Config>() returns an instance, and that the helper maps 1 to 16, 16 to 16 and 17 to 32.